Several test classes each carry their own private copy of the same helpers: one that loads and draws a calibrated profile from the Profil tab, and one that compares every pixel of an image. These copies drift apart. The tests should share a single version of each, so they stay consistent and easier to maintain.

WindowTests has a private ChargerProfil. It selects the Profil tab, checks radio_FITS, types the name into txtLoadNameNorm, clicks btnLoadNorm and refreshes picPlot3. ProfileTests has its own Charger that does almost the same thing, except that it presses Enter in the text box and never forces a redraw. Its comment says the tools only work once the profile is drawn. ImageToolTests and MasterTests each define their own Egal pixel comparer, and the MasterTests one takes a file name instead of an IMAGE.

I am moving one ChargerProfil and one Egal(IMAGE, …) into the Poste base class as protected members, and deleting the private copies. I keep the button-plus-Refresh form of ChargerProfil, because the explicit redraw is what makes sure the profile is drawn. ProfileTests then calls ChargerProfil and MasterTests passes Lire(nom) to Egal. No test assertions change, so the existing tests should keep passing. Passing behaviour is the check that the shared versions do what the old copies did.